The gift-reward callbacks in the map UI manager use short, cryptic local names for the guns, materials and roles they grant or upgrade. Examples are jhg, ssjg, bhbg, jsg, sxjg, acct, rds, eqf, jcsh and rjsz. Nothing in these names says which record each one holds, so checking or changing a reward means matching each one to its static id by hand. I want every local in these callbacks named so the record and id are clear at a glance. Behaviour must not change: the same guns, levels, material amounts and role unlocks are applied as today.

Inside `MapUIManager`, the reward delegates passed to `WeaponPopUpManager.OpenWeaponPopUpPanel`, and the later one for case 6 passed to `UnlockRolePopUpManager.OpenUnlockRolePopUpPanel`, share one pattern. Each fetches records through `LocalDataService`, then inserts or updates them. The first delegate ensures guns with static ids 8, 16, 24 and 32 exist at level 9, creating or upgrading each one. The second adds 30 to material 9 and inserts guns 5, 13, 21 and 29 at level 0 only when they are missing. The case 6 delegate unlocks roles 1 and 4, stamps `lastGainExpTime` with the current time, and sets guns 25 and 17 to level 7. The logic is simple. The names are not: nothing about `jhg`, `bhbg`, `eqf` or `jcsh` ties them to a type or an id. Someone reading `rjsz.level = 7` has to scroll up to learn it is gun 17.

My fix is to name each local after its kind and static id, for example `gun8`, `gun16`, `material9`, `role1` and `role4`. In every case the id is already the only thing that identifies the record, and the gift comments talk in terms of ids ("guns 25 and 17", "Material 9"). Names built from the id line the code up with those comments and make a typo in an id or variable easier to spot.

The repetition suggests pulling a helper out, something like "ensure gun at level" or "insert if missing". I'm leaving that alone here. The three delegates differ in small but important ways: one overwrites existing levels, one leaves owned guns untouched, and one updates without null checks. Folding them into shared helpers risks blurring those differences and would be a behaviour-bearing change. A pure rename keeps the review simple: each statement keeps its shape, and only identifiers change.

Because these are anonymous delegates, C# does not let their locals reuse a name from the enclosing method. So before renaming I need to check that nothing in the surrounding method or switch already declares `gun8`, `role1` and the rest. Within each delegate the new names are distinct, since each id appears once. The existing comments about missing null checks on material 9, roles 1 and 4, and guns 25 and 17 still hold. I'm keeping them as they are and not touching the unchecked accesses. No other file refers to these locals, so nothing else needs to change.

Every value and call stays the same: the `stgun_id` values, the levels 9, 0 and 7, the `+= 30` on the material, the `Insert`/`Update` choices, and the trailing `SwitchEnemy(true)` calls. I'll reread each block against its id to make sure I didn't swap a name between blocks. An example would be using `gun16` in the block that fetches id 24. That would still compile and quietly update the wrong record.

A test should pin down the outcome of each delegate on a prepared local store. After the first gift, guns 8, 16, 24 and 32 are at level 9, whether or not they existed before. After the second, material 9 has grown by 30, missing guns 5, 13, 21 and 29 exist at level 0, and guns that were already owned keep their level. After case 6, roles 1 and 4 are unlocked with a timestamp set, and guns 25 and 17 are at level 7. Running these before and after the rename should give the same results.